The headless test game cannot drive crab evolution, the artifact list or the crystals pop-up yet. The evolution choice panel has no choice entries or bonus-stat rows to click or read, and each crystals pop-up set has no item entries. An artifact list item has no enabled or disabled layer, so its name, level, thumbnail and upgrade button do not sit under the layer they belong to. The scene builder should produce these pieces so that scripted tests can pick an evolution branch, read artifact entries under their layers, and exercise crystals and their set bonus.

This table tells the scene builder how to fill serialized fields that the code expects the editor to have set. One part gives array sizes keyed by "Type.field", such as the three extra upgrade buttons or the ten sprites per crystal colour. Another gives the component types for fields that must hold an object. A third runs hooks after a component is built, such as nesting the UIManager menu content. PlayerCreatureUpgradeListItem.evolutionChoices, PlayerCreatureEvolutionChoiceItem.evolutionBonusStats, the three CrystalsPopUp set arrays and the two ArtifactItem layer layouts have no entries yet. Those arrays probably come out empty and the layouts are probably missing, so the evolve flow and the artifact rows have nothing to work on.

For the sizes I give two evolution choices, because each tier offers two branches: Swift Krill and Armored Krill, read as evolutionChoices0 and evolutionChoices1. I also give two bonus-stat rows per choice. Each crystals pop-up set gets ten items, in line with the ten sprites per crystal colour already listed.

For ArtifactItem, enabledLayerLayout and disabledLayerLayout each become an object carrying a tk2dUILayout. A hook then nests thumbnailIcon, nameText, levelText and upgradeButton under the enabled layer, and nameTextDisabled under the disabled one. I could have left those children flat at the item root. However, switching a layer on or off would then not hide its contents, and look paths such as "enabledLayerLayout/nameText" would not exist. Scenes.Nest already does this job for UIManager, so I reuse it rather than adding another mechanism.

The names passed to Nest must match the child object names exactly. I also still need to check how Nest handles a name it does not find. In step with this, the evolve effect prefab needs its own effect type, and the crystal set multipliers in the damage formula need to be correct. The tests should pin down several things. The two evolution choice names appear and a choice can be clicked. An owned artifact's name and "Level 1" read under enabledLayerLayout. Buying, upgrading and selling update the relic count.